The gap-filling options code in the WPF client is hard to read because many locals have one-letter or vague names such as `s`, `d` and `ds`. In places the same short name means a data source in one method and a gap-filling state in the next. The public `SyncNodes` method also has a misspelled parameter, `stuctures`. Anyone maintaining this code has to keep re-reading it to work out what each variable holds. The names should say what they hold and the typo should be fixed. Behaviour must stay exactly the same.

`OptionsModulesLoader` already does the right things. It finds the reference data source for a state, picks the matching QMRF data source, updates the state's loaded filter, syncs option nodes, and filters a line view by a data source's name. The problem is reading it. A reference data source found through `Helper.FileIndex.Search` is stored in `s`. The awaited `SelectedState` is stored in `ds`, even though `ds` is the lambda parameter for data sources elsewhere in the same class. The state taken from `t.Result` inside the `ContinueWith` is `s` again. A data source looked up by identifier is `d`, and the cast sender in `UoMSelectorControl_SelectUnitChanged` is also `d`. A reader has to trace every short name back to its assignment to know whether it is a state, a data source or a view model.

My plan is to rename each local after the thing it holds. The QMRF reference lookup becomes `referenceDataSource`. Both awaited or continued states become `state`, so the `LinkToQmrfData` and `ReferenceDataId` checks read as properties of a state. The lookup by identifier becomes `dataSource`, so `dataSource.Name` passed to `GFStateFilterByParamValue` reads plainly. The cast sender becomes `selector`, matching its type, `UoMSelectorViewModel`. The neighbouring view-model and converter files get the same treatment: `y` becomes `rawYData`, the dictionary `d` becomes `remaining`, and `m` becomes `viewModel`. I am keeping the renames to locals and one parameter. I am not restructuring the queries or pulling out helpers, because mixing those in would make it hard to confirm that behaviour is untouched.

The part that needs the most care is name collisions. In the reference lookup, the lambda parameters are `d` and `ds`. Once `s` becomes `referenceDataSource` nothing overlaps, but I must not choose a name that shadows `state`, which is already the method's variable there. In the method that awaits `SelectedState`, an earlier lambda uses `s` as its parameter. That is fine, but I need to confirm that no other local or lambda parameter in that method is already called `state`. If one is, C# will reject it, or a lambda could quietly capture the wrong variable. The same check is needed for `dataSource` in the file-index filtering method, where the lambda uses `ds`.

Fixing `stuctures` to `structures` in `SyncNodes` changes a public signature only at the parameter-name level. Positional callers are unaffected. Any caller that passes `stuctures:` as a named argument would stop compiling. I still need to search the solution, including XAML bindings or reflection-based callers if there are any, before I consider this safe to merge. The `ForEach` body that reads `n` and looks up `model` stays as it is.

In `UoMSelectorControl_SelectUnitChanged`, the rest of the method body probably refers to the cast sender further down, so every use there has to move to `selector` as well. The same applies to any later reference to `s` inside the `ContinueWith` lambda or to `ds` after the `selectedDs` expression. A missed reference would fail to compile or, worse, bind to a similarly named variable in an outer scope.

No logic changes, so I need no new behaviour tests. What matters is that the solution builds and the existing gap-filling tests still pass. If there is a test around `SyncNodes` or the reference-data selection, it should keep pinning the same results. If `SyncNodes` has no test, a small one would be worth adding. It would check that a node from the structures list is matched to the model node by `Name`, and it would also catch any future named-argument callers after the parameter fix.